Editing in the property grid only works right when a single property is shown. In the "all properties" views, editing or pasting into a vector whose heading is not on row 1 reads and colors the wrong rows. It also cuts the grid down to one property's size, so the rows of later properties are lost, and it clears cells on row 1 instead of on the edited row. A property marked for citation removal can fail to show. A clipboard with nothing on it can break the paste handling. Rebuilding the view can look like user typing in the description box. Edits should touch only the edited property, wherever it sits in the grid.

The vector edit handler assumes the vector's heading is grid row 1. It reads element k from row k + 2 and loops from row 2 to gridControl1.RowCount. It first cuts RowCount to nCount and clears a block from row 2, column nPropertyUnitsCol, down to the last row. The scalar and heading handler does the same. It cuts RowCount to guiProp.RowUpdate, or RowUpdate + 1 for a vector, and clears citation, note and history cells on row 1. That holds in the single-property view. When many properties are laid out, the vector sits at nPropOffset, so the handler maps wrong rows to elements. Cutting the row count then deletes every property below the edited one, and the clearing wipes the first property's cells instead of the edited row's.

I'll index everything from the property's own position. In the vector handler, element nElem is row nPropOffset + 1 + nElem, the loops run from nPropOffset + 1 to nCount, and the clear range covers only those rows. nCount is probably the vector's last element row, since the old cut-back and loop treated it as the bottom row. In the scalar handler I'll use nRow for the heading. For a vector, the element rows are nRow + 1 through nRow + guiProp.RowUpdate, and the branch tests guiProp.RowUpdate rather than the grid's row count.

Trimming needs a bound that covers the whole layout, not one property. A paste that runs past the last property still adds rows that must go. So I'll add a small helper that walks myHashPropertyOffsets and gets each property's element count from myHashPropertyElements, defaulting to 1. A property ends at offset + elements when it has more than one element, otherwise at its offset. The helper returns the largest end row, starting from mynTitile + 1 (the name is unclear, but it marks the title area). Both handlers cut RowCount to that. I could pass the bound in from each Show* pass, but computing it from the hashes those passes already fill keeps one source of truth.

Three smaller faults sit nearby. The copy path calls Clipboard.GetDataObject().GetDataPresent without checking for null, so an empty clipboard can throw; I'll add the null test. In the reset routine, mybEnd is set false only after groupBoxDescription and textBoxDescription are written. So TextChanged can fire while mybEnd still allows it and treat the program's own writes as an edit. Setting the flag first fixes that. In the two citation display paths, Remove shares the NoChange branch and casts the stored entry to ArrayList for ShowICitationList. For a removal the entry is probably a single ICitation, so I'll give Remove its own branch that calls ShowICitation. I still need to check what the Remove path stores in myHashPropertyCitations.

Edge cases: a vector with one element gets no extra rows in the helper, so such properties should be checked. Also check a layout with only the title area, where the helper returns mynTitile + 1. Pasted text past nCount within the layout belongs to other properties and must be left alone. dblOriginalValue may be null; the existing null checks stay. I should also check whether other handlers still assume row 1 or row 2.

Tests should cover a multi-property view with the vector in the middle. After a paste that overflows, each element should take the right cell, unchanged values should keep normal text color, and rows of following properties should survive while only rows past the layout are dropped. A scalar edit on a middle row should clear only that row's trailing cells. Citation display after marking a removal, copying with an empty clipboard, and a view rebuild that does not flag the description as edited also need coverage.